Callers across the session managers, the rule and policy code and the alert senders refer to parameter keys, the weight-termination notification and session states by names such as Path, Hash, PID, RuleType, CurrentWeight, MessageBlocked, Initial, Working and Terminated. The shared enums here don't define those names, so the callers don't compile. Those names should resolve to the existing members, and every existing value must stay unchanged.

The parameter-key enum ends at DefaultString, documented as key 30. The notification enum ends at SessionTerminatedByWeight, and the state enum has only Starting, Running, Stopping and Stopped. Callers use different vocabularies for the same concepts. Renaming the members would break code that already uses the current names. Rewriting every caller is wider than I want. So I'll add aliases after the last real member, each assigned explicitly to an existing member, so DefaultString stays at 30 and no new underlying value appears. Some pairings are many-to-one: ExecutablePath and Path both map to AppPath, Started and Working both map to Running, and ProgramHash and Hash both map to HashKey. Why the blacklist, whitelist and graylist content names map to the policy name and value keys is unclear, and the callers need a look. The same aliasing goes into the licence-state, event-type, alert-session and trust-level enums.

Aliases have costs. Enum.GetName and ToString on a shared value return only one of its names, which matters for logging or any string-based serialization. Enum.GetValues returns duplicates. A switch with case labels for both an alias and its target won't compile. Tests should pin each alias to its target's value, check that DefaultString is still 30, and check that the set of distinct values in each enum is unchanged.